The PK module value is being dropped from the module enumeration, since it is no longer a distinct module. Meter IU measurements with IU support must still get their task-based address, the TIT base plus pin number. That addressing now has to hang off the IED module. Otherwise those meters lose their addresses or the code stops compiling.

Two places key off `EModule.PK`. In `TryGetIoaFromTaskIUDefault`, the code returns false unless the IO is an IU measurement and its TOI container sits on the PK module. In the address calculation further down, a TOI on PK whose parent is a `Meter` with `SupportIU` gets `meterTask.IED.BaseAddressTIT + inputOutput.Pinnum`, whatever the table. With PK = 280 leaving the ObjId enumeration, `EModule.PK` probably goes too, so these references break. The meter addressing itself is already tied to the meter's IED, so IED is the natural module to check against.

I swap both comparisons to `EModule.IED` and reword the doc comment and inline comment so they describe IU inputs rather than PK ones. I still need to check other callers and any persisted data that stored module 280, plus any other IED-module IOs that might now wrongly take this path. A test should show that an IU-capable meter's IU measurement on IED still gets the TIT base plus pin number, and that a non-IU meter or non-IU IO does not.